The deploy-database dialog no longer builds against the updated core model API, where the cloner is now configured differently. It should build again, and cloning an element and its live counterpart for deployment should behave exactly as before.

DeployDatabaseForm makes two clones of element.Base. Both add element to EnforcedCloningElements, and both build their Cloner from a single typeof(Diagram). One clone becomes the target. The other is overwritten with live values and serves as the previous state. The core Cloner constructor has probably changed to take a collection of types, not a single Type. The other dialogs are already moving to that reshaped API: SelectedElementType now needs ?.Type, the UmlProperty constructor changed, and enum members were renamed. So this form has to follow.

The least disruptive fix is to wrap Diagram in a one-element Type array for both cloners, which keeps the same single boundary type. I will not add extra types, because that would change which objects get copied. Both cloners must stay identical so the two copies are comparable. A test should confirm that the target and current clones still stop at Diagram and still include the enforced element.